The business-rule classes for buildings still pass the old operation names to their data-access objects: DeleteByID, GetSN, IsHsve and GetBuildPar. The names used across the data layer are now the shorter, consistent ones, such as Delete, GetSNum and CheckSNum. Building delete, serial-number lookup, serial-number check and pattern lookup should use those names, so the class agrees with the other business rules again.

The building business rule builds an RDAHSPRBuilding, fills Item fields such as BuildID, CommID and BuildSNum, and asks SQLParamters for parameters by a DbParamtersEnum value. Delete uses DeleteByID. Getting the next serial number uses GetSN. Checking whether a BuildSNum is already taken uses IsHsve. Fetching the build pattern uses GetBuildPar. The sibling rules are moving to shared names: Base_Insert becomes Insert, Base_Filter becomes Filter, DeleteByID becomes Delete, and the room-specific mHSPRRoom prefixes are dropped. The old building names probably no longer match what the data layer expects, so this class has to follow.

I map each call to its counterpart: DeleteByID to Delete, GetSN to GetSNum, IsHsve to CheckSNum and GetBuildPar to GetPattern. I keep the Item assignments and the DAccess.Excute and DataTable calls as they are. The meaning of each call has to stay the same. I still need to check that RDAHSPRBuilding's SQLParamters handles these new values and sends each one to the same statement as before. If Delete falls into a default branch, a building delete could quietly do nothing. A test should pin this down: delete removes the row by BuildID, GetSNum returns the next number for a CommID, CheckSNum reports a duplicate BuildSNum and ignores the row's own BuildID, and GetPattern returns the row for CommID and BuildSNum.